The footprint preview sometimes fails to set the run animation speed, and can throw a null reference. This happens when the cosmetic load event fires before the skin's animator has been assigned. The preview should always play at the configured move speed, whatever the order of those callbacks.

ApplyRunAnimation is subscribed to footprintApplier.OnDoneLoadCosmetic. On the first load it sets the skin's rotation to Euler(0, -90, 0), then calls skinAnimator.SetFloat with AnimConstants.I_MOVE_SPEED and characterAnimMoveSpeed. skinAnimator is assigned by a separate skin-change callback, and nothing forces that callback to run before the load event. When the order is reversed, skinAnimator is still null at the SetFloat call. I can't rely on a fixed order because the two events come from different sources. I also don't want to re-apply the speed from the skin-change handler, because that duplicates the logic.

UniTask is the simplest fix. I make the handler async void and await UniTask.WaitUntil(() => skinAnimator != null) on PlayerLoopTiming.Update before setting the float. async void fits here because it is an event handler.

There are edge cases to watch. If the component is destroyed while the wait is pending, the wait probably keeps polling, so cancellation tied to the object's lifetime needs a look. Overlapping loads can stack several waits. A test should fire the load event first, assign the animator afterwards, and check that I_MOVE_SPEED equals characterAnimMoveSpeed.